The Geoscape resources/info bar view module is hard to read because many of its locals have placeholder names: flag, num, num2, component, roundedValue2, and similar. Anyone maintaining the SDI bar visibility, the vehicle and soldier counters, the facility tally, the mutagen group toggle or the AI core label has to trace each variable back to its source to learn what it holds. Please give these locals names that describe their contents. Behaviour, displayed text and visibility rules must stay exactly as they are today. This is a readability cleanup only.

The module has several short refresh methods, and each one fills a local from faction or wallet data and then writes it to a label or passes it to SetActive. The logic is simple. The names hide it. In the SDI refresh, a bool called flag holds whether the viewer is a GeoPhoenixFaction with SDIVisibilityUnlocked. The vehicle refresh uses num and num2 for ground vehicle and aircraft counts, beside locals that are already well named, groundVehicleCapacity and aircraftVehicleCapacity. The soldier refresh repeats the pattern with num.

The facility tally is the worst case. num counts production facilities and num2 counts research facilities. That order is the reverse of what most readers would guess, because num2 is incremented on the Research check and num on the Production check. Then ProductionLabel gets num and ResearchLabel gets num2. The code is correct, but it is easy to swap the two by mistake when editing. The loop also names the base component and the generator def with long type-derived names: component, geoFacilityComponentDef and resourceGeneratorFacilityComponentDef. The mutagen visibility check reuses flag, and UpdateAICoresInfo uses roundedValue, roundedValue2 and roundedValue3 for the three core tiers.

I'll rename each local for what it holds. That gives sdiVisible, groundVehicleCount, aircraftCount, soldierCount, productionFacilityCount, researchFacilityCount, phoenixBase, componentDef, generatorDef, showMutagens, and aiCore1Count through aiCore3Count. I considered restructuring, for example folding the facility loop into a LINQ query or extracting a helper that counts facilities by resource type. That would change evaluation shape and make review harder, and the request is for readability only. Renaming alone keeps the control flow identical, so a reviewer only has to confirm that each new name is bound and used in the same places as the old one.

The edge cases to preserve are all in expressions I am not touching. A viewer that is not a Phoenix faction still evaluates to false through the null-conditional and the ?? false. Sites with no GeoPhoenixBase, or with a null Layout, are still skipped. Non-working facilities are still skipped. A generator def that yields both research and production still increments both counters. The mutagen group is still shown when the rounded holding is above zero or the income is above 0f. The existing comments already describe this behaviour, and they stay accurate under the new names.

Every rename is confined to a method-local scope, so no other file is affected. Within the file I have to catch every use of each old name. The risky spot is the production/research pair: productionFacilityCount must replace num in both the Production increment and the ProductionLabel assignment, and researchFacilityCount must replace num2 in both the Research increment and the ResearchLabel assignment. The same care applies to the two separate flag locals, which live in different methods and get different names. Only the names change. Field references, SetActive calls and string interpolation formats stay as they are.

No behaviour changes, so any test here is a regression guard. It should set up a faction with working facilities whose generator defs yield research only, production only, and both, plus a non-working facility and a site without a base. It should then check that ProductionLabel and ResearchLabel show the expected counts, that the mutagen parent toggles on the rounded-holding-or-income rule, that the AI core label reads tier 1/2/3 in order, and that the SDI bar is hidden for non-Phoenix viewers.